The login-bonus test skips the board by calling LoginBounsRoot.Instance.ClickEvent() directly. A player taps the screen instead. The test should advance the board through that same tap, so that the prefab's input wiring is covered and a broken or missing tap target makes the test fail.

At present the frame loop looks up "UI Root/LoginBonusUI(Clone)". Every 30th frame, while that object exists, it calls LoginBounsRoot.Instance.ClickEvent(). This bypasses whatever the player actually touches. If the screen has no collider or button routed to ClickEvent, the test still passes. The prefab registration is changing alongside this so that the login bonus root gets a screen-wide "ClickArea" button wired to the bonus's ClickEvent. The test should now find "UI Root/LoginBonusUI(Clone)/ClickArea" and hand that object to the existing Tap helper, the same way other steps tap buttons.

I look the object up every frame, before the modulo check, and tap only on every 30th frame while it exists. When the board closes and the path stops resolving, tapping stops on its own. The test should still pin the same end condition: IntroCheckWeaponState is no longer -1 and the UI event mediator is active, all within 3000 frames. If ClickArea is wired wrongly, the board never advances and the test fails.